The trace configuration plugin's entry file needs to use the collector and updater-instruction-builder components, and one of the namespaces those bring in introduces names that clash with ones the file already uses, so the file no longer resolves its references cleanly. The file should compile again with every name resolving to the intended type, so that wiring the plugin together is unaffected.

This file sits in the root BelneVel.WorkVisual.Trace.Config namespace and pulls in many project namespaces, including BelneVel.WorkVisual.Trace.Config.Util for Constants. It also imports BelneVel.Contracts.Configuration.ContentSource.CoreApi.Receive. I now need types from the TraceConfiguration.Collectors and TraceConfiguration.UpdaterInstructionBuilders namespaces, plus Syritia.Components. Importing more namespaces probably makes the bare name Constants ambiguous. The same sort of clash already shows up in sibling files: they alias TraceConfiguration to the data-contract model because the ViewModel.TraceConfiguration namespace shadows it, and other files alias Constants to the Util one.

I'll follow that existing convention. I add a using alias that pins Constants to BelneVel.WorkVisual.Trace.Config.Util.Constants, rather than fully qualifying every use or dropping a namespace I still need. The CoreApi.Receive import is probably unused here, or is itself a source of clashing names, so I drop it. Before relying on that, I still need to confirm nothing in the file depends on it. I also need to check whether this file refers to TraceConfiguration by its bare name, because if it does it needs the same alias the other files use. A build of the whole project is the real test here: every file that imports both namespaces has to compile, and Constants.ChannelIDString, which the new FeatureTriggerAdapter relies on, has to resolve through that file's own imports, which do not include the Util namespace.